The UI test helpers cannot drive a modal dialog whose own button opens a further modal dialog, for example a message box raised by pressing OK or Open. The second dialog is either never answered or handed to the wrong step, so the test hangs or fails. There is also no way to wait until a dialog is ready before acting on it. Separately, the splash setting is not reset from saved settings when a test starts, so tests that check it depend on what earlier tests did. Tests for the grid and the Options dialog need all of this to work reliably.

Today WhileModal starts a 100 ms Timer. On each tick it walks the open forms and hands each visible one to the current step, a Func(Of Form, Boolean). The step checks whether the form is the dialog it expects and, if so, acts on it right there and returns True. Only then does the tick increment done. AnswerMessage, OnDialog and ChooseFile all follow this pattern, pressing buttons inside the predicate.

This breaks when the act itself opens another modal dialog. Pressing a button that shows a message box starts a nested modal loop inside the tick handler. The step has not returned yet, so done still points at it. If the timer fires again inside that nested loop, it offers the new message box to the same step, which usually does not match it, and the next step never gets a chance. If the timer does not fire, nothing answers the box at all. Either way the outer dialog's action never finishes. Tests for the grid and the Options dialog will need chains like "choose a file, then answer the notice it raises", so this has to work.

My fix is to split recognising a dialog from acting on it. A step becomes a Func(Of Form, Action). It returns Nothing when the form is not its dialog, and otherwise returns the work to do. The tick increments done first, so the step is used up before anything runs. It then posts the action with f.BeginInvoke and leaves the loop. Because the action runs after the tick returns, any dialog it opens is handled by a later tick, which offers it to the next step. I considered keeping the Boolean signature and only moving done += 1 ahead of the call. That would still run the modal action inside the timer handler, and it would also burn a step on a non-matching form, because the predicate and the act are the same call. Returning an Action keeps the check free of side effects.

The three helpers get rewritten in that shape. AnswerMessage and ChooseFile keep their type-name checks, MessageBoxForm and DialogForm, and move their clicking into a returned Sub. OnDialog gets an optional ready predicate so a step can decline a dialog of the right type until it is in a state worth acting on. Without it, a step could fire on a half-initialised form. With ready omitted, OnDialog behaves as before: any form of type T matches. Callers that pass lambdas to OnDialog keep compiling, since they only supply the Action(Of T). Any caller that builds its own Func(Of Form, Boolean) step would have to change, so I still need to check the project for those.

Edge cases are limited. f.Visible is still checked before a step is consulted, so hidden forms are skipped. BeginInvoke needs a handle, and a visible form has one. The `done >= steps.Length` guard still stops the timer from doing anything once the steps are used up. I leave the rest of WhileModal, including the check for unreached steps, as it is.

Separately, the startup helper sets gShowSplash from SavedSettings.GetSetting("ShowSplash", True), like the other globals it resets. That way a test that clears settings and cancels Options can assert that gShowSplash is still True, whatever an earlier test left behind. Tests should cover a step whose action opens a second modal that the next step answers, a Cancel on Options that leaves the grid size and gShowSplash unchanged, and opening a file through ChooseFile followed by a message box.